In the SetModeState handler, the local named `oldValue` actually holds the value that is written to storage after the unsafe-network override. The Chinese comment beside it is stale and hard for the team to read. Rename the local and reword the comment so it states the current behaviour in English, with no functional change.

Right now SetModeState copies `value` into `oldValue`. It forces that copy to false when it is true, `IsEnableUnsafe` is set and `NetworkIsSafeManager.IsNetworkSafety` reports true. It then enqueues it on `_limitationQueue`, and only on acceptance logs it and writes it with `Storage.SetState`. `Wait` runs either way. The name `oldValue` is misleading, because this is the possibly-overridden value that gets applied, not a previous one. The comment above the condition is in Chinese and describes a first-phase rollout plan rather than the logic. I'll rename the local to `appliedValue` everywhere it appears: the condition, the enqueue, the debug string and the storage write. I'll replace the comment with an English note that `IsEnableUnsafe` defaults to false unless a feature overrides it, as AutoPromptVPN does and SsidFencing does not. I should probably check that claim against the feature classes before writing it down.

This is a pure rename, so control flow, the enqueue/Wait ordering and the log text stay the same apart from the interpolated name. No other files need to change. Existing tests should pass unchanged. A useful one to pin down is that a true request with unsafe enabled on a safe network stores false.